The configuration entities in the Generic package fetch their persisted property names, definition identifiers and validation labels through a lookup helper whose type and method names are unclear. In the shaft-centerline entity, for example, nothing in the code says what these calls do, which makes it hard to read, review or search. I want every such lookup to go through a clearly named string-table accessor, used the same way across the sibling entities. Lookups keep their current numeric keys, and persisted names, validation labels and definition identifiers must not change at all.

Today the static constructor of GenericShaftCenterlineDataEntity gets its definitionGuid from index 9530. It then builds a three-element array of property definitions whose names come from indices 15741, 16003 and 15918, for XGap, YGap and BearingClearance. The first two pass false and the clearance passes true, so it is treated as a value. ValidateNode uses indices 9428, 9422 and 9417 as the labels for the not-null checks. It reuses the same indices in the two unit-group comparisons: XGap against YGap, and XGap against BearingClearance. Every one of these calls goes through MDPGVMBIHO.BPLQTNQHEP, a name that says nothing about what it does.

The entity's logic is fine. The problem is that the call site hides its purpose. Anyone reading the validation code has to know that this helper is a string-table lookup by integer key. I will route all of these calls through a readable accessor, StringTable.Get, and keep every numeric key exactly as it is. The sibling GenericScalarDataEntity makes the same kind of call for its persisted element name, so it gets the same treatment. Other entities in the package probably do too.

I could replace the lookups with literal names or with nameof on the properties. The code argues against that. These strings are persisted element and property names, plus a definition identifier. If any of them differs from what is stored now, existing configurations stop loading or lose properties. I do not want to guess at the table contents either. Keeping the same indices and changing only the accessor is the smallest change, and it cannot alter what gets written or read, provided the new accessor returns the same entry for each index.

The pairings need care. The label passed with the XGap not-null check (9428) must stay the label for the first operand of both unit-group comparisons. The YGap and BearingClearance labels (9422, 9417) must stay on the comparison operands too, or the reported field names drift apart. The existing guards stay as they are. The unit-group checks run only when both XGap and YGap are non-null, or when both XGap and BearingClearance are non-null. BearingClearance still reads through its getter, which returns null when neither gap has a physical quantity.

This is part of a broader tidy-up in the package. Other files drop the old Unit and UnitsManager usings, refer to PhysicalQuantity, Rectifier, Unit and DeviceType as types directly in the ch.AlraBex.Lantaria namespace, and switch the provider usings to static imports. Those belong together. I still need to confirm that the new accessor is reachable from this namespace without another using. I also need to search the project for leftover calls to the old helper, and decide whether that helper can go once nothing references it.

For tests, the most useful check is a persistence round trip of GenericShaftCenterlineDataEntity. It should show the element definition and the three property names unchanged, and show that XGap, YGap and BearingClearance reload with the same values. Validation tests should cover a missing XGap, a missing YGap and a missing clearance, plus a gap pair with mismatched unit groups. They should assert that the reported property labels match the ones produced before. While both accessors exist, a simple check that they return identical strings for each index used here would guard against an off-by-one in the new accessor.